The chart can freeze when a layout refresh runs while another thread resets or imports data. The refresh and the data path take the chart's two locks in opposite orders, so each can end up waiting for the other forever. Every path should take the locks in one agreed order so the chart never hangs.

Right now this refresh method returns early when it has nothing to do. Otherwise it locks only on `this` and then calls `RecalculateLayout(false)` and `ArrangeItems(false)`. The layout rebuilds the series under `syncLock`, so this path takes `this` first and then `syncLock`. The reset methods take `syncLock` first and then `this`. If a reset and a refresh run at the same time, each can hold one lock and wait for the other. I don't want to drop the lock on `this`, because the layout state is guarded by it. Taking `syncLock` later, inside, would keep the inverted order. So I take `syncLock` first, then `this`, and release them in reverse.

I use separate taken-flags so the finally block releases only the locks that were actually acquired. The same inversion probably exists in `PopulateSeries`, `Compose` and the pending-updates layout path, so those need the same order. The comment saying the import thread takes `syncLock` while holding `this` also has to be corrected. A test should run resets and refreshes concurrently and assert that they finish. A stricter test would hold `syncLock` on another thread and check that this method blocks before it takes `this`.